Resetting the database does not leave it in a usable state. User photos and role assignments do not come through a reset intact, and after a reset the dropped tables may not be created again at all. When they are, inserting a new history event, setting, photo or role can fail because its id clashes with a row that was restored. After a reset, every table should exist again, photos and roles should be kept with their ids, and the application should go on adding rows normally, without manual fixes in the database.

Today the reset service reads a few tables into memory, drops a list of tables with CASCADE, brings the schema back, puts the saved rows into the fresh tables and writes them all in one SaveChangesAsync. UserPhotos and Roles are neither read beforehand nor on the drop list, so a reset never brings them back to a clean state alongside the rest. The drop list also leaves __EFMigrationsHistory alone. The migration history then probably still lists every migration as applied, so nothing recreates the tables that were just dropped. Dropping that history table too makes the migrations start from nothing and build the whole schema again.

The second problem comes from how the rows are restored. They keep their original ids, but the identity sequences of the new tables start from scratch, so the next row the application inserts can get an id that already exists. Once the single SaveChangesAsync succeeds, I move each sequence to the table's highest id with setval over pg_get_serial_sequence for AppSettings, HistoryEvents, HistoryVideos, UsersThatTriedToSpoof, UserPhotos and Roles. I pick this over restoring rows without their ids because other rows probably point at those ids. For a table that comes back empty, MAX gives NULL, and I would like a test to confirm that this leaves the sequence as it is and does not make the call fail.

For photos and roles I copy the pattern that already exists. I read each table with AsNoTracking inside its own try/catch, so a reset on a database where a table is missing still goes ahead with an empty list. After migrating I add them back only when the list has rows. Roles need one more step, because migrations probably seed default roles. As with the settings rows, the saved roles should win, so I remove whatever the migrations wrote and then add the saved ones. I still need to check that EF accepts a delete and an add of the same key in a single save. If it does not, the whole restore fails, since the existing comment warns that one rejected row leaves every new table empty.

A few other files change alongside this. The user controller puts role-based authorization on endpoints that were anonymous, which is one more reason roles must survive a reset. It also guards against a missing uploaded image and an absent period parameter, and logs the exception when a delete fails. FixEmptyIdTerminalUsers now leaves out users with the Removed status, both in its work and in the names it returns.

A test should reset a database that holds photos, roles, settings and history. Afterwards every table should exist, the restored rows should have their original ids, the saved roles should replace the seeded ones rather than sit beside them, and a new row inserted into each of those tables should get an id above the highest restored one.